Switching workspaces clears every composer draft. Anything half-typed in a chat is lost with no way to get it back. After a workspace change, the dropped text should stay recoverable until the user takes it back. Deleting a chat should still discard its draft completely.

Right now SessionComposerDraftStore keeps per-conversation drafts opened through Open. RemoveConversation drops one conversation's draft. Clear, which runs on a workspace change, probably just discards everything, so unsent text is gone. I want Clear to move the draft text aside under each conversation id rather than throwing it away. A Recoverable(id) query would return it, and Forget(id) would drop it once the user has taken it back. I prefer this to not clearing at all, because the live editors belong to the old workspace and should still close. Only the text needs to survive.

Edge cases: RemoveConversation must also remove any recoverable copy, because a deleted chat should keep nothing. Forget must actually empty the entry. The test opens two drafts, clears, and checks that task-1's text is recoverable. Then it forgets task-1, removes task-2, and expects both to return null.